When I go Back from a later step to the colour-picking form, the form stays covered by the frozen image of the previous screen, so the colours and labels I picked can't be seen. Going Back should reveal the form and show its labels, just as the first opening does.

Right now `colourmeter_Shown` only acts when `PanelPilot.globalclass.actionFlag` is 1. In that case it unfreezes and releases `m_parent.ff`, sets it to null and resets the flag to 0. In any other mode `ff` is left alone. That includes a first opening and, probably, mode 3 for Back. So on Back the frozen picture stays in front of the form. The fix is to run the unfreeze-and-release step for every mode except 2. The existing null check on `m_parent.ff` covers a first opening where nothing is frozen.

I can't simply reset the flag for every mode. Mode 3 is still needed afterwards by `type_dmm_Paint`, which probably redraws the labels from it. So only mode 1 is cleared to 0 here, and mode 3 is left for the paint handler. Mode 2 keeps its current behaviour.

A test should do this: pick colours and labels, go through units to summary, then go Back to colourmeter. It should then assert that `ff` has been released and that the labels are drawn on the uncovered form.